When the gaming panel is hidden while the bingos-left counter is in the middle of a warning pulse, the pulse stops but its copy stays under the label. The next pulse then copies the label together with that leftover, so stray copies pile up. Hiding the panel should leave no copy behind. Separately, the buy-item alert's OK and close buttons and the gift box's okay button are not real buttons, so scripted taps must name the handler. A plain tap on each button should work, as it does for other buttons.

BingoLeftCount_GUI runs a coroutine, AnimatingWarningCount, each time the count changes, and a pulse works through a child copy of the label. Unity stops a component's coroutines when its GameObject is deactivated, so hiding "Panel-Gaming" mid-pulse kills the coroutine before it removes its copy. That orphan stays a child of the label, and the next pulse copies the label with the orphan inside it. I want the cleanup to happen at the point the coroutine dies, not to patch each pulse. So when the label is disabled, I'll destroy every child of its transform. Destroy is deferred to the end of the frame, which keeps the index loop over childCount correct. The copies are gone before the next pulse can run.

The test should reproduce the sequence exactly. Build a "Panel-Gaming" parent with the label under it and call SetCount(5). Step one frame so the pulse starts. Toggle the panel off and on, then call SetCount(4) and step plenty of frames. Assert the label ends with zero children, then destroy the panel so later tests start clean.

The tap changes come from the fixture tables. The alert buttons in ui_alert_buy_item are plain sprites today, so the test has to spell out "ui_alert_buy_item(Clone) OnOkay". Making button_ok and button_close real buttons aimed at the alert's OnOkay and OnClose lets the test just "tap button_ok". The gift box's button_okay likewise becomes a button routed to the controller's OnCotinueOnGiftBox. Its sprite is built with a false argument today, probably meaning it starts hidden. A button may not take that argument, so I'll deactivate it explicitly, and the test keeps waiting for it to show before tapping.